A handful of spots in the add-in's HTTP and service layer are harder to read than they should be, and I'd like them tidied without changing behaviour. Some string interpolations call ToString() for no reason. One task result gets cast to the type it already has. An awaiter is held in a temporary only to be unwrapped on the next line. Several local and parameter names are misleading: a URL builder variable called a "search path", an analytics upload parameter named after an email address when it is really the user ID, and a version variable with an unclear prefix. Clearer names and less noise make future changes less error-prone.

This file builds the HTTP client, validates requests, builds several service URLs, uploads analytics events in a batch, and checks for add-in updates. None of the targets are broken. They are noise that makes a reader stop and check whether something subtle is going on, so I want to remove them without changing what gets sent or returned.

In the User-Agent setup, the add-in version line interpolates assemblyVersion.ToString(). String interpolation already calls ToString(), so I can drop the call there. The Excel version and bitness lines call ToString() explicitly too. I'll leave those alone, because I'm limiting this pass to the one line and the header text comes out identical either way. In the validation continuation, t.Result is cast to HttpResponseMessage even though it is already that type. The cast only suggests a polymorphism that doesn't exist, and removing it keeps the null handling and the 429 check as they are.

The URL builders BuildAllMetricsUrl, BuildSupportedMetricsUrl and BuildSymbolInfoUrl all name their starting string paramSearchPath. That name is wrong: it is a full base URL that gets handed to UriBuilder, and in the all-metrics case it already carries a query string. I'll rename it to baseUrl in all three. The query parsing and reassembly stay exactly as they are. That matters most for the all-metrics URL, where the existing assetClass parameter has to survive ParseQueryString and get written back.

For AmplitudeBatchEventUpload, the parameter is called trackingEmailAddress, but it is only ever assigned to item.user_id. Naming it userId matches what the payload calls it and stops implying that an email is required. Callers pass it by position, probably, so renaming shouldn't break anything, but I should search for any named-argument call sites before relying on that. In the same method, the code stores GetAwaiter() in responseTask and then calls GetResult() on the next line. I'll chain the two so the call reads as one blocking post. It is still synchronous, as it was, and I'm not changing the error path.

In the update check, keyAssemblyAddInVersion becomes currentAddInVersion, because it is the installed version being compared against latestVersion.AddinVersion. The comparison itself stays exactly the same, "no update" when latest is less than or equal to current, as does the onStartup handling that returns null instead of the message.

The analytics property builder elsewhere gets the same treatment: the temporary symbols and metrics arrays are assigned straight onto eventProperties, with the upper-casing unchanged. Since everything here is meant to preserve behaviour, I'd test the observable outputs. The three URL builders should produce the same absolute URIs for a sample symbol, including the assetClass=crypto query on the all-metrics URL. The update check should return "No updates available." when the versions are equal and null on startup. Each event in an Amplitude batch should still carry the given user ID and the "Excel VSTO" plugin type. The User-Agent header should still contain the add-in version text.